When a user duplicates or renames an SMTP profile, the prompt for the new name can stay open while the selected profile changes. When the name is confirmed, the action is applied to whatever profile is selected at that moment, not the one that was selected when the prompt opened. The result can be a copy of the wrong profile's settings, or a rename of the wrong profile. The duplicate or rename should always act on the profile that was selected when the user started it, however the selection has changed in the meantime.

Today the duplicate and rename commands build a TextViewModel seeded from CurrentProfileName. They begin the edit and subscribe Duplicate_TextEditCompleted or Rename_TextEditCompleted to ObjectEdited. Those handlers run only when the user finishes typing. At that point they read this.CurrentProfile again. Duplicate clones CurrentProfile.Profile, and rename sets CurrentProfile.Name. If the selection moves while the prompt is up, through the profiles view, a refresh, or anything else that changes CurrentProfile, the completion step acts on a different profile than the user chose. Nothing records which profile the prompt was about. That missing record is the cause.

The fix I want is to capture the profile at the moment each prompt opens, in a new field m_promptProfile, and have both completion handlers use it instead of CurrentProfile. One field is enough for both flows. The existing m_busy flag exists so that a second prompt cannot start while a child view is open, so only one prompt is pending at a time. I could capture the profile in a closure when subscribing. But the handlers are named methods that unsubscribe themselves, which a lambda would make awkward, so a field fits the code as it stands. The comment in the duplicate handler needs rewording to say it clones the profile selected when the prompt opened. In rename, OnPropertyChanged("CurrentProfileName") stays. It still makes sense when the renamed profile is the current one, and is harmless otherwise.

Edge cases need a look. If the captured profile is removed from the list while the prompt is open, the handlers still reference it. Duplicate would copy a removed profile's settings, and rename would change an orphan. I should check whether removal is blocked while busy. A test should open a duplicate prompt, change the selection, and confirm the name. The new profile must carry the first profile's settings. A matching test for rename should show that only the originally selected profile's Name changes.